The connection model interfaces used by the checks cannot describe enough for them. A connector cannot report the hole it makes in a given plate, so slotted holes are invisible. Fastener properties carry no material. The interaction flag on a bolt grid is only a yes/no and cannot say whether bolts work in bearing, are preloaded, or work by friction. Connectors and open anchor grids cannot be copied. The checks need all of this to evaluate slotted holes, preload and friction, and bolt strength, and to merge anchor grids.

Today IConnector exposes only geometry such as PositionInGrid and Length. The fastener properties stop at GradeName and BoltAssemblyName. The bolt grid's ApplyInteractionBolt is a bool that only says whether tension–shear interaction is checked. A bool cannot express bearing versus preloaded versus friction behaviour, so I am changing its type to BoltShearType and keeping the name, so every caller has to be revisited. I will add GetSlottedHoleByPlateId to IConnector, returning an ISlottedHole with a SizeFactor: slot length over bore diameter, and 1 for a round hole. The companion SlottedHoleExtensions treat a null hole as round and call a hole slotted only when SizeFactor is greater than 1. I am also adding IMaterial Material to the fastener properties, Clone to IConnector, and CloneOpenAnchorGrid to the open anchor grid.

Every implementation of these interfaces must now supply the new members. The places that read ApplyInteractionBolt as a bool need a look, since they will no longer compile. CloneOpenAnchorGrid should copy the anchors as well as the grid, so that merged grids built with AreGridsEqual and AreAnchorsInGridsEqual do not share connector instances. Tests should pin down three things: a null hole and a factor of 1 both count as round; a clone is independent of its source; and each shear type maps to the intended check behaviour.